On 108's web create-job form, values typed into data-bound text boxes never reach the bound data source when the user clicks OK, so the job is created with stale or empty values. The OK button should write the controls' bound values back before its click handlers run.

Today PerformClick on this button only raises the Click event, with null as EventArgs. Nothing copies the controls' bound property values into their data source members. The desktop form probably gets this from WinForms binding, but our own Forms controls do not, so click handlers read the data source before it holds what the user typed. TextBox is gaining IBindable with SynchronizeDataSourceMembersWithControlMembers. I'll add an opt-in, non-browsable flag, IsDataBindingsSubmitControl, on the button. When it is set, the button walks its Parent's Controls before raising Click and pushes each IBindable in the ControlMemberToDataSourceMember direction. I chose opt-in rather than always syncing so that ordinary buttons keep their current behaviour and don't write half-edited values back.

Edge cases: a null Parent skips the sync, and non-bindable siblings are ignored through the as-cast. Only direct children of the Parent are visited, so boxes in nested containers are not synced. A test should put a bound TextBox and a flagged button under one parent, change the text, and check that the data source member already holds the new value inside the Click handler. It should also check that an unflagged button leaves the data source member unchanged.